Writing a host folder to a TU60 cassette fails, or gives a broken cassette, when the target cassette file already exists. A record-oriented device image should not take a fixed data size from the existing file. Overwriting an existing cassette needs to work like creating a new one.

Today, when opening the destination, the code checks toHostFile.ForcedDataSize. If it is zero, the only thing that stops it from being forced is a BlockDeviceInfo with BlockCount greater than zero. Every other device gets a forced size taken from the existing image, first HostFileDescription.FileSize and then, if that is still zero, FullSize. A cassette is probably described by a RecordDeviceInfo. It has no block count, so writing over an existing .cas file pins the data size to the old file's length. The new contents then probably get cut off or padded to fit the old size.

The fix that follows from the existing checks is to extend both identical conditions with "or RecordDeviceInfo". Record devices would then be exempt the same way sized block devices are. I am not adding a special case somewhere else. Both branches must change together, or the FullSize fallback would still force a size. Block devices keep their current behaviour. A test should write a cassette, write a folder over that same path, and check that the listing still shows all files in tape order with the right type, length and date. That needs WriteCassette to accept an optional target path.